When this page first opens, the price table list is not filled in for the model already selected. It stays empty or stale until the user changes the model. The list should be filled on first load for the current model. It should also offer a blank "no price table" choice, so nothing is silently pre-selected.

InitPage calls InitControls and then base.InitPage. The handler cbxFL_Select is what queries XLXSJGB for the selected model's price tables (XLXSJGB_MXBH) and fills cbxJGB, but it only runs when the model list's selection changes. On a fresh load the model combo already has a value, yet cbxJGB is never populated. After base.InitPage, on a non-postback request only, I'll call cbxFL_Select(null, null) so the list is built once. On postbacks the view state and the change event already handle it. I need to check that the handler doesn't use sender or e, since it gets nulls. I also need to check that cbxFL has a SelectedValue by then; otherwise the query runs with an empty string and just yields no rows.

Inside the handler, after ClearItems, I'll add an empty ListItem first. That way the first real price table isn't auto-selected, and the user has to choose one. Any code that reads cbxJGB.SelectedValue probably needs a look for the empty string. A test should open the page fresh and assert that the price table options for the default model are present, with a leading blank option.